In the history server connection loop, the endpoint picked at random from the list of resolved host endpoints is held in a variable named as if it were the local endpoint. It is actually the remote history server being connected to, logged, and removed on failure. The misleading name makes the connect and retry logic harder to read and invites mistakes when the code is maintained. The variable should carry a name that says it is a remote host endpoint. Behaviour and log output stay exactly as they are.

The loop picks an index with rnd.Next over m_arHostEndPoints.Count and takes that entry as the target. It passes it to m_oSocket.Connect and uses its Address and Port in the "History server connect failed" and "History server connected" log lines. On a failed connect, or when the later ping shows the socket is not connected, it removes the entry from m_arHostEndPoints. Every use treats the value as the remote server. The name localEndPoint says the opposite, and that is a real hazard in socket code, where local and remote endpoints are distinct ideas.

I'll rename it to oHostEndPoint. That matches the o-prefix convention already used for objects here, such as oPrimaryHost and m_oSocket. It also echoes the collection it comes from, m_arHostEndPoints. The name is local to this loop body, so the rename only touches the uses in this block: the Connect call, the three log messages, and the two Remove calls. No other file is affected.

Nothing about behaviour changes. The random selection, the removal of a failing endpoint before continue or break, and the exact log text all stay as they are, because only the identifier differs. Since the change is purely a rename, no new test is really needed. If the connect path has tests, they should still show the same log strings and the same endpoint removal after a failed connection.